Navigating to the bike info carousel from inside the app shell does not work today, because the shell does not know how to reach that page by name. Shell-based navigation to the bike info carousel should open it, so that riders can browse the bike information pages. The shell class also carries a XAML file path attribute that should no longer be there.

Right now the AppShell constructor calls InitializeComponent and then sets up the view model that the flyout entries' IsVisible flags and the info page title bind to. BikeInfoCarouselPage is not a flyout item, so the shell has no route for it. Any GoToAsync aimed at it probably fails for that reason. I plan to register the route in the constructor right after InitializeComponent, using nameof(BikeInfoCarouselPage) as the key. That way the route string stays tied to the type name, and any caller that uses nameof gets the same value. This needs the NORTENIX.View.Info.BikeInfo namespace imported.

I also want to drop the XamlFilePath attribute on the class. I still need to check how InitializeComponent is provided once it is gone. Routing.RegisterRoute throws only if a route is registered again for a different page type, so constructing AppShell more than once does not trigger that. A test should check that going to the route name lands on a BikeInfoCarouselPage.